The truck selection and model view scenes cannot be played in the test harness yet, so nothing checks them. They should be playable and covered by tests. The main menu test must still pass once the truck selection scene really loads after its menu taps.

The menu test taps through the credits popup and then btnPlay, which loads TruckSelection. Today it asserts that "Ad: StartApp ad shown" appears nowhere in the whole output. Until now the harness had no TruckSelection scene to build, so nothing ran after the loading line. Once the harness builds that scene, its scripts run. The selection screen probably shows a StartApp ad when it starts, so that text can appear in the output and break an assertion that was only meant to be about the menu.

I don't want to drop the check or loosen it into a count. What it guards is that the menu itself shows no ad. So I limit it to the output before the first "Scene: loading TruckSelection". The test still asserts exactly one load, and that the credits popup moved before it. One ordering point: the Substring runs before the count assertion. If the load never happens, IndexOf returns -1 and Substring throws instead of giving a clean assertion failure, which is worth keeping in mind.